The test driver for the desktop loads its modules the same way in several places. Each of these places calls DrarovikModule.LoadModules("1") and then pushes the result into both the environment's mModuleList and the desktop's moduleList. The Recruitment tests also keep their own copies of the helpers that find and open a tree node, and those copies only work for Recruitment. This duplication makes the scenarios drift apart. Module loading and tree-node lookup/opening should each work one way for every module, so any scenario can reach any module's tree the same way.

Right now the Recruitment part of the driver sets up modules itself. Its Recruitment() function calls DrarovikModule.LoadModules("1") and sets mModuleList on the DrarovikEnv member and moduleList on the desktop. Then it selects tabModules and returns the Forms launcher. The same three lines appear in OpenItem, in the web-service login setup, in LaunchModuleForm and in ModuleTree. This file also has a private TreeNode(key) and OpenNode(key). Both have "Recruitment" hard-wired: the tree is rebuilt from moduleList("Recruitment").BBL. Meanwhile OpenItem in another file does almost the same rebuild-and-find inline for any moduleId.

I'm going to move the loading into one LoadModules() in the main Driver module. It returns the dictionary so that ModuleTree, which reads BBL.IsEnabled and BBL.Name from it, can keep using it. The Recruitment-only TreeNode and OpenNode then become general TreeNode(moduleId, key) and OpenNode(moduleId, key), living beside OpenItem. OpenItem itself becomes LoadModules() followed by OpenNode. Because Driver is a partial module, the private helpers in the other file are visible here. So this file drops its own copies and only passes "Recruitment" as the first argument at each call site: shownWhenOn, the GetGot open, hiddenWhenOff, Parameters, and CandidatesNode.

I could instead keep a thin Recruitment wrapper around the general helpers. But that only adds a third name for the same thing. With two same-named private members in one partial module, VB would also need the signatures to differ, which is confusing. Passing the module id explicitly keeps every call readable.

There is one behaviour point to keep. The general OpenNode returns the ribbon's FormContainer, where the old Recruitment OpenNode returned nothing. Callers here ignore the return value, so that is harmless. It is also used inside a Sub lambda passed to OnDialog, and VB accepts calling a function as a statement there. Another point is that TreeNode reads the tree from Member(desktop, "moduleList"), not from a local list. So it depends on LoadModules having been called first, which Recruitment() and OpenItem both do. The hiddenWhenOff check runs after the Finally block resets the GETGOT parameter. TreeNode clears the groups and rebuilds the explorer bar each time, so it still reflects the current parameter state and not a cached tree. That is the point of that assertion.

Order in Recruitment() stays as it was: load, select the modules tab, DoEvents, return Forms. OpenItem selects the tab before loading, which it already did. Importing types also needs a look. The other file uses UltraTreeNode and UltraTree unqualified, while this file qualifies them fully. Since the helpers move there, only that file's imports matter. LoadModules needs IDrarovikModule and DrarovikModule, which the main Driver file already used in ModuleTree.

For testing, the existing results should come out unchanged. shownWhenOn should still be true and hiddenWhenOff still true. Parameters should still yield its screens and notice results, and CandidatesNode its messages. The other scenarios that go through OpenItem, LaunchModuleForm and the web-service setup should produce the same outputs as before. That shows the shared loader sets both members the same way the inline copies did.